Calling setGrey on a HeroHeadComponent throws a NullReferenceException when the head prefab has no commonBG or fragmentShield assigned. Greying breaks whenever commonBG or fragmentShield is missing, and un-greying breaks whenever fragmentShield is missing. Some variants of the hero head don't use these optional sprites, so greying them out, or restoring their colour, should just work. Missing optional parts should be ignored, and everything else should be recoloured exactly as it is now. The doc comment should describe the new behaviour rather than warn about the crash.

Right now setGrey has two branches. The grey branch calls SpriteChangeToGrey on headIcon, background, lvIcon, commonBG and fragmentShield and then sets the label colours. The colour branch calls SpriteChangeToColor on headIcon, background, lvIcon and fragmentShield, and only after that guards commonBG with a null check. So the colour branch already treats commonBG as optional, but fragmentShield is dereferenced unconditionally in both branches and commonBG in the grey branch. The doc comment even says as much. Any prefab that leaves these fields empty crashes on .gameObject.

I'll follow the pattern the colour branch already uses for commonBG. Each optional sprite gets its own null check before its call: commonBG and fragmentShield in the grey branch, fragmentShield in the colour branch. Wrapping the whole branch, or returning early when one is missing, would wrongly skip the required sprites and the labels. The other fields (headIcon, background, lvIcon, propIcon, rarityInfo, nameInfo) stay unguarded, because they are presumably always present, and I don't want to hide a real wiring error there. The stored data is still untouched; only colours change. I'll rewrite the summary so it says the optional pieces are skipped when unassigned.

A test should build the component with commonBG and fragmentShield null and call setGrey(true) and setGrey(false) with no exception. It should also check that headIcon, background and lvIcon still change colour and that the labels get their black and grey colours. A second case with both sprites assigned should confirm they are still greyed and restored to white as before.